On the sales till, the member discount label does not update when a member is entered, when the member is cleared, or when the form resets. The cashier should see the current discount, such as 0.9 for a discounted member and 1 with no member, so displayed pricing matches what is charged.

Right now the discount is written straight to the `_memberdiscount` field in three places. The first is the form reset, next to `_jbrid`, `_memberid` and `_memberisjf`. The second is the branch that clears the member and then calls `ReloadMemPriceJf`. The third is the member lookup, which reads `d_discount` and falls back to 1 when it is DBNull. A bare field assignment has no side effects, so `Lb_memdiscount` keeps showing whatever it last held. Points already go through `P_memJf`, which probably keeps its own display in step when set.

I'll write the discount through a matching `P_memDiscount` property. Its setter stores the value in the backing field and refreshes `Lb_memdiscount`. That keeps the label in step at every assignment, so each caller doesn't have to set the text by hand. I need to search for any other direct writes to `_memberdiscount` and move them onto the property. Reads of the field can stay as they are.

Tests should pin the label text after each case. It should read "0.9" after entering a discounted member. It should read "1" after the member is cleared, and it should also be 1 for the DBNull fallback. The value format needs checking so that 1 displays as "1" and not "1.00".